In the boss test loop, the laser-active condition is checked twice in a row on back-to-back lines: once to record the beam phase, once to assert the laser sound and charge effect. This reads clumsily and invites the two checks drifting apart. It should be a single readable check, with behaviour unchanged.

Right now the loop in EnemyTests tests boss.Laser.activeSelf twice in a row. The first check adds phases.Count - 1 to beams. The second asserts that Sound(boss, "Laser").isPlaying and boss.PartLaser.activeSelf are both true. The two checks run on the same frame and read the same flag, so they always agree. The duplication is purely about readability, and it is a trap: someone editing one condition later could leave the other stale without noticing.

I'll merge them into one braced if block that records the beam and then asserts the sound and particle state. Nothing else in the loop moves. The shot-velocity checks, the Turbina assertion for non-"out" phases and the final phase-sequence assertion all stay exactly as they are. Since the meaning doesn't change, no new test is needed. The existing test should pass as before, still pinning that beams are recorded only while the laser is active and that the laser sound and PartLaser are on then. The Boss doc-comment reformatting is unrelated cosmetic tidying.